Aligning selected frames fails when the reference frame holds a Button. A Button passes the focus it is given on to itself, so that frame is not seen as the reference, and Align leaves every frame where it is. Align should follow such a frame like any other.

Align in the frame manager picks the reference by looping over _frames and taking the first one where frame.Focused is true. It then moves every frame that is not Focused toward that reference. When a frame wraps a Button, the Button takes the focus the frame is given, so the frame's own Focused is false. If that frame was ctrl-clicked last, there is no reference, mode stays None and nothing moves. I switch both checks to ContainsFocus, which covers the frame itself and any child holding focus. The skip test that keeps the reference still has to use the same check, otherwise the reference frame would move against itself.

The test puts a label frame at around x 60 and a Button at Left 200. It clicks the label, then ctrl-clicks the Button. It aligns Lefts and asserts that both end up at Left 200, so the Button frame must serve as the reference.